The UI test driver can answer message boxes, click controls and pick files in a file dialog, but it cannot choose a folder in a folder dialog. Tests of company files and data exchange in TeltaVan reach folder pickers and need to choose a target folder the way a user would.

Today a set:<name>=<text> action sets the target's EditValue property if it has one, and otherwise its Text. In a folder dialog, the field to drive is the tree of folders (folderBrowserTreeView). Setting Text on a tree view probably does not pick a folder, so the dialog's OK would return no useful path. The tree probably exposes a SelectedPath property. I would rather have set: look for that property too than add a separate folder action, since the file-dialog recipe already works through set: and click:.

I check EditValue first, then SelectedPath, then Text. That way controls with EditValue behave as before, and plain text boxes still get Text. A control with none of the three still fails when the missing property is set, just as it does now. The header comment needs the folder recipe: set:folderBrowserTreeView=<path>, then click:okButton. The new exchange tests should pin this down by picking a fresh folder beside the data folder, which their helper notes is where Mono's folder dialog finds paths. They should then check that the files land there.